Across the form rule services, each method that inserts, deletes or updates a control row first copies its SQL text into a second local, `sqlw`, and then passes that copy to `RunCommand`. The copy serves no purpose and makes readers wonder whether the SQL gets rewritten somewhere along the way. The services should pass their SQL straight through, with no change in behaviour, so the code says what it does.

In this file there are three methods: the one that inserts into the HTML controls table and returns the new id, the one that deletes from `Frm_HtmlControls` and then calls `FormItemRuleService.DropRootFormItem`, and the one that updates `Disabled`. Each of them declares `string sqlw = sql;` and hands `sqlw` to `RunCommand`. The string is never changed in between, so the alias has no effect. It probably once marked a spot where the SQL was rewritten for another database dialect. Now it only suggests that such a step still exists. I'll delete the local and pass `sql` directly. Nothing else is needed: the parameter arrays, their order and sizes, and the follow-up cascade calls stay exactly as they are.

The same pattern appears in the sibling services: the generic and container control services, the checkbox, radio, file-input and image services, and the forms service. I'll clean those up in the same way so they stay consistent. In the forms service, the comment about the Name, Layout and Description lengths has to stay above the parameter array, because it describes those parameters and not the removed line. I need to make sure no method later refers to `sqlw`, or the build breaks. A test should check that inserting, toggling `Disabled` and deleting a control, including the cascade on delete, behave just as before.